On this database backend the trackback side of the data layer is incomplete. It can delete a trackback, but it cannot fetch one by its id or find one by its title and excerpt. Those lookups are needed to show or edit a single trackback and to notice a duplicate ping. It also has no paged, keyword-based search over trackback titles for the admin list. Where the other backends support these, the same features either fail or do nothing here. This provider should support all three, with the same results shape the rest of the data layer uses.

In this provider the trackback section ends with a delete that binds the id as a positional "?" parameter. Nothing in it reads a single trackback back, and nothing searches trackbacks. The new members are declared as overrides, so the base provider probably declares them and this backend has to supply real bodies. I still need to check what the base does today when they are missing. Row mapping already lives in CommonDataProvider, which both providers share. It reads every numeric column through Convert and turns DBNull into a default, so I should reuse PopulateTrackBackFromIDataReader and not write another mapper.

The two single-row lookups follow the same pattern as the delete. GetTrackBackByID selects from blog_Trackback where tb_id=? and binds the id as Int32. GetTrackBackByName matches both tb_title and tb_excerpt, each bound as a String parameter. Each one opens the reader in a using block, maps the first row if there is one, and returns null otherwise. Callers such as duplicate-ping detection can then test for null instead of catching an exception. Both values go in as parameters, so no escaping is needed there.

The search is harder. The prefix is split on spaces, and each word becomes a LIKE test on tb_title. The tests are joined with AND, so every word has to appear in the title. A LIKE pattern built from a variable number of words does not fit neatly into positional parameters, so I build the text and double any single quote in each word first. That takes a StringBuilder and a new using for System.Text. The same condition text goes into the count query that fills MaxItems. I expect base.ExecuteScalar(string) to return the int that MaxItems takes, but that signature needs a check.

For paging I keep the shape the comment and guestbook searches use. The query selects top pageSize rows from the trackback table joined to blog_Article on log_id, bounded by the minimum tb_id of the top startIndex ids, and ordered by tb_time descending. The join brings in log_authorID, log_title and log_catID. After the shared mapper runs, I copy these onto tb.Article. That only works if PopulateTrackBackFromIDataReader always creates an Article object, which I still need to confirm, or the loop will throw on the first row. Those three columns are read with a plain Convert, with no DBNull guard. They come from the article side of an inner join, so they should be present, but that assumes the article columns are not nullable.

There are some edge cases to keep in mind. Two spaces in a row, or a leading or trailing space, produce an empty word, and an empty word becomes a LIKE '%%' test that matches every title. A quote inside a word has to come out doubled, not end the literal. Searching for a title the table does not contain should give an empty collection with MaxItems of zero, not an error.

Tests should pin down the following. A lookup by a missing id returns null. A lookup by an existing id returns that trackback's fields. The title-and-excerpt lookup needs both values to match, so one matching value alone gives null. A two-word search returns only titles that contain both words. A word with an apostrophe runs and matches literally. MaxItems equals the number of titles that match. Each returned trackback carries the author id, title and category id of its article.